The ribbon's "Duplex-Scan…" button calls a different handler depending on whether the Mk Pro variant is active. Both handlers do the same job: they combine front and back pages. That means two copies have to stay in step by hand, and a comment near the ribbon warns about exactly this. Both variants should run one duplex-merge action.

The IBAN search in "search and redact" also goes through its own dedicated helper instead of the general pattern search the app already has. It should use the common path, so IBAN detection behaves like the other pattern searches and only one implementation has to be maintained.

Today the "Aufteilen & Kombinieren" group is built in two shapes depending on IsMkPro. The Mk Pro array has an extra "Rechnungen trennen…" button wired to Mk_InvoiceSplit_Click. Its "Duplex-Scan…" button goes to Mk_DuplexMerge_Click, while the other array sends the same-looking button to PxZ_DuplexMerge_Click. Icon, label, tooltip and size are identical, and only the handler differs. That split is the whole reason for the comment saying the two variants must be kept in step. I want both arrays to call a single MergeDuplex_Click. The invoice-split button is a real product difference, so it stays Mk Pro only, and the variant branch itself has to remain. Once the handlers match, the comment above the branch describes a difference that no longer exists, so I need to reword it.

The redaction path first takes a snapshot b0r. It then runs Search.FindIbans on it inside Task.Run and flattens the per-page dictionary into (page, rect) pairs that go into _pendingRedact. I want that call replaced with PdfTools.FindPattern(b0r, PdfTools.RxIban), so IBANs are found by the same routine as any other pattern. The snapshot and the off-thread execution stay the same.

The flattening with SelectMany and kv.Key/kv.Value only keeps working if FindPattern returns the same shape: a page-keyed map to collections of Core.Rect. I still need to check its signature. I also need to confirm that RxIban matches what the old helper matched, including IBANs written with spaces between groups and IBANs that wrap across text runs. Otherwise some hits would quietly drop out of redaction. As the existing comment notes, repeated runs still queue duplicate hits because nothing deduplicates them. This change does not touch that.

Beyond this file, I need to confirm that MergeDuplex_Click exists and that it covers whatever Mk_DuplexMerge_Click and PxZ_DuplexMerge_Click each did. After that the two old handlers and Search.FindIbans can probably go, once nothing else references them. The command-palette entry for "Vorder- und Rückseiten zusammenführen …" opens the duplex page through WinOpenDuplexPage. I should check that it ends up in the same flow.

For tests, I want to pin down that the duplex button calls the same handler in both ribbon variants. I also want a check that the IBAN search on a sample PDF returns the same page/rectangle pairs through the shared pattern search that the old helper produced, including a multi-page document.